On the product/service screen, the registration tab and the price-calculation tab are now hosted as different user control types. This file still looks both up by their old types. As a result, a new item may not open on the registration tab with the other tabs locked. The price-calculation tab may also not be turned off for services. These behaviours need to work again with the current control types.

Slider_Menu finds its items by the generic user control type. This file asks for the registration panel as RegistrationTab in two places. The first is the Novo_Codigo = 0 path, which selects Aba_Cadastrais.UserControl. The second is Habilita_Desabilita_Items, which runs when Controlador_Produtos.Linha.Ordem = 0 and should leave only the registration tab usable until the item is saved. It also asks for PricingTab when setting IsEnabled = Not _Servico. Elsewhere in Tela_ProdServ, the panel fields, the designer field UC_ProdServ_Cadastrais1 and the Retorna_UserControl calls in initialisation now use FractionalStockScreen and ProdServAuditScreen. The stock-start path that sends the user back to the registration tab uses FractionalStockScreen too. With the old type arguments left here, the lookups probably match nothing. The registration tab would then not be selected or kept enabled, and Retorna_Item(Of PricingTab) might return Nothing and fail on .IsEnabled.

The simplest consistent fix is to swap the type arguments so every part of the partial class agrees on the hosted types. Keeping the old names through some alias would only hide the mismatch. I still need to search the project for any other RegistrationTab or PricingTab references. A test should check three things: a new item opens on the registration tab with the other tabs disabled, the price-calculation tab is disabled when _Servico is true, and it is enabled for a product.